The four placement traits (gun, mounted gun, barricade, enemy creature) each carry their own copy of the same logic. That logic checks for an empty Null slot in a given row, moves the card into that slot, kills the Null card, and hooks and unhooks the handlers. Only the row differs, and the mounted gun adds one extra condition. Any fix or tweak to how a card takes over a Null slot has to be made four times and can drift between copies. I want one place to own that behaviour, with card behaviour unchanged.

Today each of GCTP_Placement_GunBasic, GCTP_Placement_GunMounted, GCTP_Placement_Barricade and GCTE_Placement_CreatureBasic derives from GameCardTrait. Each one builds its own cached TargetedTest and TargetedEvent delegates, so that Enable and Disable always add and remove the same handlers. Each also has a TestCanPlaceOptIn that checks for a Null card in an occupied slot of a fixed row, and an OnPlace that re-runs that test, moves Model into the target's slot, appends it to CurrentDuel.ActiveCards, clears the target's slot and calls OnDie. The row is the only real difference between them. GunMounted checks the Null/PlayerDeploy condition inline, then also requires a barricade in the same column.

I'll pull this into an abstract base that takes the trait name and the row in its constructor. The base owns the delegates, the Enable/Disable wiring and OnPlace, and exposes TestCanPlaceOptIn as virtual. Making the test virtual, rather than adding a separate hook for extra conditions, matters for a specific reason. OnPlace guards on TestCanPlaceOptIn, and the delegate is bound to this method in the constructor. Because the method is virtual, both the cached delegate and the guard dispatch to the override. GunMounted then only overrides, calls base first, and keeps its barricade loop. ShowName stays set in its constructor. The three simple traits shrink to a constructor that passes the name and row.

Worth checking: binding a virtual method to a delegate inside the base constructor still resolves to the derived override, so the mounted test is what gets registered. Tests should pin down three things. Each trait accepts only Null cards in its own row. The mounted gun still refuses a PlayerDeploy slot with no barricade in that column. After placement the Null card is dead and the model holds its slot and is in ActiveCards.